The About dialog still fills its version and database-version labels through the old Reports.WpInfo helpers and the WpInstance namespace, which the wider move to the GarlaLio codebase is retiring. The dialog should read these values from the current application sources, so it keeps building and showing correct information.

Today the AboutDialog constructor sets VersionLabel from Reports.WpInfo.WpAssemblyVersion() and BuildDateLabel from Reports.WpInfo.WpDatabaseVersion(), and it imports WpInstance for that. Elsewhere, migration code now builds a MigrationManager directly from a connection string, replacing the old GetMigrationManager factory. So I switch the dialog to WpSingleton.AssemblyVersion and to a MigrationManager built on WpSingleton.Instance.ConnectionString, calling GetVersion(). The manager goes in a using block, as the migration call site does, so it gets disposed. I drop the WpInstance import. I still need to check that the manager exposes GetVersion and that the singleton has AssemblyVersion and a ConnectionString property.

All of this stays inside the existing try, so if the database is unreachable or the version read fails, it is only logged. The dialog still opens with the labels unfilled, and the data-folder label is left unfilled too, since it is set after the version read. A test should check that the version labels get filled and that a bad connection string still lets the dialog open.